The activity tree's child collection (`Childrens`) is moving to a linked-list structure across the project. The panel code that creates a new parent level still reads the first child by index, so it no longer fits. It needs to keep picking the same first child as before.

When a new parent level is built, this code reads `newparent.Childrens[0]` three times. It inserts a `GridTreeNode` for that child at position 0 under `parent`, calls `NewActivity` on it, and passes `FindNode` of it to `RefreshGrid`. Once `Childrens` becomes a `LinkedList`, which is probably what the other changes do, there is no indexer. These reads then stop compiling, so I read the head node through `First.Value`.

I could use LINQ's `ElementAt(0)` or `First()`, but `First()` is easy to confuse with the list's own `First` property, and `First.Value` reads the head directly in constant time. The edge case is an empty list. `First` is then null and I get a `NullReferenceException` instead of an out-of-range error. That should not happen here, because `newparent` probably already holds the moved activity, but I should confirm it.

Every other indexed use of `Childrens` in the project needs the same review. A test should turn an activity into a level and check that the new grid node, the `NewActivity` call and the refreshed selection all point at that first child.